A test in the migrate_common test suite spells out System.Threading.Thread and System.DateTime in full inside its body, while the file's other types come in through using directives. That makes the test noisier to read. Tidy it so the names read consistently with the rest of the file, with no change in behaviour.

The test checks that the "#NOW#" mapping produces the current time. It sleeps for 1100 ms, records DateTime.Now as a string, runs Translate.translate, and asserts that the result equals either that earlier string or a fresh DateTime.Now string taken right after. That covers a second boundary being crossed during the call. The logic is fine. The only problem is that System.Threading.Thread.Sleep and System.DateTime.Now are fully qualified, while everything else in the file relies on using directives.

I'll add using System and using System.Threading at the top and shorten the three call sites to Thread.Sleep and DateTime.Now. I need to check that bringing in System and System.Threading causes no name clashes. With System.Windows.Forms already imported, a type like Timer exists in several of these namespaces, so it would become ambiguous, but probably no unqualified use of it exists in the file. The test's behaviour and assertions stay exactly the same, so no new test is needed. The file just has to compile and the existing test has to pass.